The route and track animator does nothing. Pressing play never starts a playback, the position never moves along the selected line, seeking is ignored, and the animator never reacts to selection, unit or geo-setting changes. Shutting it down releases nothing. Playback should start on the selected track or route, or resume a paused one. It should advance in real time at the line's own speed times the chosen multiplier, report position, heading, distance, speed and elapsed time, honour seeks and repeat, and stop at the end. Without a line, the controls should hear that playback cannot start.

The animator already has its state machine. A repeat pause counts as running, while a user pause or a layover pause does not, and it has fields for the line, the repeat flag, the speed multiplier and the distance split into mTotalDistanceToPreviousNode and mDistanceOnSegment. What it lacks is everything that drives it. There is no constructor that sets the initial state or subscribes to anything. Nothing starts a playback, nothing moves it forward, and DestroyAnimator is empty. So the controls have nothing to call, and the handlers it already has, HandleLineChange, UnitsUpdated and GeoSettingsUpdated, are probably never hooked up.

I'll give it a private constructor, since it is a singleton. The constructor starts the animator stopped, with repeat off, the multiplier at 1.0, an empty native line handle and no timer. It also subscribes to the selection's SelectionChanged, the units' UnitsUpdated and the geo settings' GeoSettingsChanged. DestroyAnimator then undoes exactly those subscriptions, and stops and disposes the timer if one exists, so that nothing fires into a torn-down animator. Start returns early if already running. From stopped, it takes a fresh line from Module1.CreateAnimatorLine. If that is null, it calls BroadcastStartStatus and returns, so the controls learn that there is nothing to play. Otherwise it zeroes the distance, clears mPauseDone and raises ClearStats. From a paused state it keeps the distance and simply resumes. In both cases it raises Started with the line length, reports the current stats and enables the timer. The timer is created once, lazily, and reused.

For timing I'm using a Windows Forms timer at 100 ms rather than a thread or a threading timer. The ticks land on the UI thread, so the raised events can update controls directly without marshalling. On each tick I advance by speed × interval × multiplier. The speed comes from Module1.GetLinePoint at the current distance. That query takes a distance and returns the position, bearing, speed and elapsed seconds, so I don't need to walk node by node. I keep the whole distance in mDistanceOnSegment and leave the previous-node total at zero. The Distance property still sums both, so the existing split stays meaningful.

Edge cases need care. A missing line or a failed GetLinePoint stops the playback, and so does a speed of zero or less, because otherwise the tick would spin forever without moving. Reaching or passing the length clamps the distance to the length and reports the final stats. With repeat on, the state becomes eRepeatPause; the next tick resets to zero, sets mPauseDone, raises Started again and reports the stats. That gives one visible pause at the end. Without repeat, it calls Stop. A tick in any other non-running state does nothing.

Seek is ignored while stopped or without a line. Otherwise it clamps the requested distance between 0 and the line length and reports the new position at once. UpdateLineStats raises PositionUpdated, DistanceChanged, SpeedChanged and TimeChanged, with the time formatted as hh:mm:ss. It stays quiet when stopped, when there is no line, or when the point lookup fails. I still need to check that Stop and HandleLineChange release the line and reset the state the way Start expects, so that a new selection really starts from scratch.

Tests should cover several cases. Start with nothing selected broadcasts the start status and stays stopped. A run without repeat ends stopped, with the final distance equal to the length. With repeat, the animator pauses for exactly one tick and then restarts from zero, raising Started again. Seeking below zero or past the end clamps, and seeking while stopped does nothing. A zero-speed line stops. After DestroyAnimator, selection, unit and geo-setting events no longer reach the animator.